The AOT listener has to keep serving its pipe when its standard input closes before the owner process exits. It should write nothing to stdout and exit with code 3 once the owner is gone. Today the test never checks this, so a listener that quits or writes output on end-of-input could go unnoticed.

The current ExitsWithThreeWhenOwnerExits test starts a "sleep 30" owner and a listener with -ownerProcessId. It sends one ResumeAOTTraceReq through run.Ask and ignores the reply. Then it kills the owner and expects exit code 3 within 30 seconds. The listener's stdin stays open the whole time, so the test says nothing about what the listener does when its input ends. That path matters whenever the host closes the pipe or never writes to it.

I plan to extend this test rather than add a new one, because the owner setup is already there. I rename it so the name states both behaviours. I close run.Process.StandardInput before the request, and I assert that the response's Result is true, so the pipe is shown to still work after stdin is closed. After exit code 3 I check that StandardOutput reads back empty, which pins down that the listener stays idle. If the listener currently exits or prints something on end-of-input, that code needs a look as well.